On the work schedule (Lịch công tác) screen, switching the schedule type or reloading quickly can show the wrong list. A slower, older request may finish after a newer one and overwrite its results or loading state. Only the latest request's outcome should reach the screen.

InitLichCongTac is an async void method. It sets IsLoading, builds a date range, picks a username according to LoaiLich ("1" means the current user, otherwise empty), and then awaits App._connectAPI.InitLichCongTac. Nothing ties a response to the call that asked for it. If the method runs again while an earlier call is still waiting, whichever response arrives last fills the list and sets IsHaveData and IsLoading. A stale response can therefore overwrite the data for the current LoaiLich. The catch block has the same problem: a late failure from an old call can set IsHaveData and IsLoading to false while the newer load is still running.

My fix is a private _loadVersion counter. Each call increments it and keeps its own copy. After the await, and also in the catch, a call that no longer matches the counter returns without touching any state. I prefer this to cancellation tokens because the API call does not take one, so this needs no signature changes. All of this runs on the UI thread, so a plain int is enough. A test should start two loads, let the first one resolve last, and check that only the second one's results and IsLoading state remain.